FightGrid's members have unreadable names, F528C and F4449993 for the world coordinates, and others for column, row and occupant. That makes every distance and range calculation that reads them hard to follow and easy to get wrong. Give them descriptive names and update every caller, with behaviour unchanged.

In this file, the two distance helpers read position.F528C and position.F4449993 from each unit's OwnerGrid and pass them to Distance. The result goes either through DistanceToCellCount or through a division by TerrainCellBianchang and 1.732. The constructor assigns its two float arguments in order to F528C and then F4449993. FightGrid.M480E treats them as a planar pair. Callers such as AddMoveTo and Distance pass them as x and a second horizontal axis. So they are the X and Z world coordinates, and the bytes beside them are the column and row.

I rename the fields in FightGrid itself to X, Z, Column, Row and Unit. Every reference has to follow, because public fields are used directly across the project. That includes these helpers, AI_Hero, the nearest-unit search and its doc comment, and the soldier movement code. The rest of the project still needs a search for leftover references. This is a pure rename, so the distance values and cell counts must come out identical. Existing range and targeting tests should pass unchanged, and the build should catch any reference I miss.